BriberiaConfig objects can only be read from and written to a whole file of their own. A project file needs to hold several configuration sections, such as its "Core" settings, as elements inside one document. Config objects should be able to load from and produce an XML element, and still keep today's file format.

Right now Load opens the file, takes the root element and hands it to ReadValue. Save builds an element named after the type with WriteValue(…, Me, False) and saves it straight to disk. Both steps are tied to a file path, so a caller that already holds an XElement has no way to fill a config from it. It also can't get the config back as an element to nest under a project document. The main form probably reads project sections through something like AbiatharFile.Config("Core"), and that needs this.

I'll split each method at the point where the file is touched. One public method reads an element into the object, and one returns the element under a caller-chosen name. Load and Save then just wrap those, which keeps the file format the same: Save still passes the type name as the root name, and Load still exits early when the file is missing. I won't copy the ReadValue/WriteValue calls into the project code. A test should round-trip a config through the element-returning method under a custom name and then back through the element-loading method. It should also check that BriberiaConfLoadOnly fields are left out of the output.